The user-management tests (users, profiles, rights groups and the user screen) intercept message boxes through an older helper that only gathers the texts that pop up. It gives a test no say in how a prompt is answered, so any flow that asks a question can't be driven deliberately. I want these tests on one interception mechanism that records every text shown and lets each test state the answer a prompt gets. The existing checks must keep working unchanged: no message appears in the happy paths, and the expected screen messages appear on refusals.

Right now every test in this user class wraps its work in a `using (Dialogs dialogs = new Dialogs())` block and then asserts on `dialogs.Messages`. It is either `Assert.Empty` after creating, reading back, editing or auditing a user, or `Contains` for an expected resource string in the screen tests. The same pattern repeats in the profile and rights-group tests and in the helper that drives `FManageUsers`. As far as these tests use it, `Dialogs` is a passive recorder. It collects texts, and nothing in how it is built lets a test decide what a prompt returns.

That is the gap. Some of the code these tests exercise probably asks the user something, for instance a confirmation before saving or deactivating. A recorder that cannot answer leaves the result to whatever default it falls back on, and the test never states it. I want the answer to be explicit at the call site. I'll use `MessageBoxWatcher`, which takes a function from the shown text to a `DialogResult` and keeps the texts in a `Texts` collection. Every current test can then say `text => DialogResult.Yes`, and a later test can answer No to a specific prompt by matching on its text.

I could instead add an answer setting to `Dialogs` and keep the old name. But then there would be two ways of intercepting message boxes in the suite. A per-text function is also more flexible than one fixed answer, since a test that meets several prompts can answer them differently without a second object. So I'm moving these files over wholesale rather than patching the old helper.

The mechanical side is small but spread out. Each file needs `using System.Windows.Forms;` so `DialogResult` resolves. Each `new Dialogs()` becomes `new MessageBoxWatcher(text => DialogResult.Yes)`. Each `dialogs.Messages` becomes `dialogs.Texts`, including the `Clear()` call in the seat test between its two attempts. The `AddThroughScreen` helper's parameter type changes too. I'm keeping the local name `dialogs` so the assertions read the same and the change stays a rename. Other test folders may still use `Dialogs`; I need to check that before deciding whether the old helper can go.

On edge cases, the assertions depend on `Texts` behaving like the old list. It has to support `Clear()` and work with xUnit's `Contains` and `Empty`. Answering Yes is the right default for the existing tests. They were written expecting flows to run to completion, and a Yes keeps those paths going. If some flow treated a missing answer as No, these tests could now take a different branch. I should look at whether any exercised code asks a question whose Yes answer changes the outcome. Disposal must also restore normal message box behaviour, which the `using` blocks rely on.

For verification, the existing tests should pass as they are. The happy-path assertions still find no texts, and the screen tests still find the `FManageUsers_NoUsersLeft`, `SettingsUser_UserNameIsEmpty` and `FManageUsers_UserNameExists` strings where they did before. A worthwhile extra test would answer No to a known confirmation text and check that the underlying change is not persisted. That pins down that the answer function really decides the flow, and that `Texts` still records the prompt.